The user parameter settings have no place to hold target search settings, so they cannot be saved with the other parameters or restored later. Add target search settings to the saved settings so they are written out with everything else and read back on load. Older settings files that lack them must still load, falling back to defaults.

Right now the settings class has a fixed set of parameter groups. Among them are ExitParameter, OtherUserParameters and DebugParameter. Each group exposes a GetElement used to build the root XElement, and each has a GetInstance that rebuilds it from the named child element when loading. Target search settings are not one of these groups, so they never reach the file. I'm adding a TargetSearchParameter property that follows the same pattern. It is initialised to a new instance so a freshly created object always has defaults. Its element is appended after DebugParameter on save and read back on load.

The important edge case is an existing file with no such element. Then element.Element(...) returns null, and TargetSearchParameter.GetInstance has to give back a default instance rather than throw or return null. I'll check that in the new class along with its Element_Name constant, which I'm using instead of a string literal so reading and writing can't drift apart. Tests should round-trip non-default values through save and load, and confirm that loading an older file without the element produces default settings.